When the data reference builds its config string, it assumes the stored relative time string is never null. If that field ends up null, building the config throws a null reference error instead of just leaving the RelativeTime part out. A null relative time should be handled the same as an empty one.

The config builder appends ";TimeMethod=..." and then appends ";RelativeTime=..." only when `_relativeTimeConfigString.Length > 0` and `timeMethod` is not `RetrievalType.NotSupported`. The existing comment admits the check relies on the string being non-null, which holds for the empty string that Default sets. If any other path leaves the field null, reading `.Length` throws before the condition's time method test is reached. I probably need to look at the setters to find out whether null can really arrive. The guard should hold up either way.

The fix is to use `string.IsNullOrEmpty` in that condition and reword the comment to match. I prefer this to coercing null to empty at assignment, because the check stays local and does not depend on every writer. Null and empty now both skip the RelativeTime segment. Output for non-empty strings stays the same. A test should build the config with a null relative time and a supported time method and check that there is no exception and no RelativeTime segment. It should also check that a non-empty value is still written.